The view model has a misspelled search command field, `_searchCommad`, and a misspelled can-execute method, `CanExecuteSearchCommad`. The same kind of typo and unclear naming shows up in other classes. The names should be spelled correctly and consistently so the code reads cleanly and is easy to search. Behaviour should not change.

The view model keeps its search command in a private field named `_searchCommad`. The public `SearchCommand` property returns that field. The constructor builds it from `ExecuteSearchCommand` and `CanExecuteSearchCommad`, and that method simply returns true. The typo is harmless at runtime, but it breaks the naming pattern set by `_songSelectedCommand` and `_selectTabCommand`. It also makes a search for "SearchCommand" miss the predicate. I'm renaming the field to `_searchCommand` and the method to `CanExecuteSearchCommand`, then updating the property getter and the constructor call to match.

The public `SearchCommand` property keeps its name, so XAML bindings to it are unaffected. `CanExecuteSearchCommad` is public, though, so I still need to check that nothing outside this class calls it before I rename it. I'm doing the same cleanup elsewhere: `_fileSevice` in the database class, and vaguer local names in the lyrics parsing. None of this changes behaviour, so a successful build and the existing search flow working as before are enough to verify it.